Every table-browsing form in the EMat iBrows layer has its own copy of DataInitialize. Each copy resets the identity, decides between create mode and reading an existing row, checks that the data source has the requested row, and then either reads every column or blanks every field. The control flow is identical from form to form. Only the per-table field handling differs. That means a fix to the row-loading rules has to be repeated in every form. I want each form to describe only its own table's read and blank steps, and the shared loading logic to live in one place.

Today the DefVat_WZOR form overrides the public DataInitialize(int RowNumber) and does everything itself. It calls tableDefVat_WZOR.ResetIdentity() and then checks `!executionControl.IsCreateMode || RowNumber != 0`. When that holds, it returns false if DataSourcetableDefVat_WZOR is null or lacks the row. Otherwise it reads the row view and calls ReadIdentity followed by the per-column readers, from Symbol through Wartosc_2. When the condition fails, meaning create mode with row 0, it blanks Symbol.Dowod, the two column names, the numeric columns and the two Obroty values. It returns true in both of those cases. DefVat_KONTA, Stan_kasy and Ster_DRUK have the same skeleton, differing only in their columns.

I'm keeping the skeleton in the base class and having each form supply three small hooks: ResetIdentity, ReadRecord(DataRowView) and BlankRecord. That beats a helper the forms would call themselves, because each form would then still own the branching. With a template method the create-mode and row-existence checks exist once. The base class needs to run the sequence in the same order as now: reset the identity, test the create-mode condition, check for the row, then read or blank. The return values must stay as they are, false only for a missing source or missing row and true otherwise. I still need to look at how the base class reaches the form-specific data source, DataSourcetableDefVat_WZOR here. It probably needs an abstract accessor or property that each form overrides, and I'll check what the base already has before adding one.

Edge cases follow the current behaviour exactly. Row 0 in create mode blanks the record without touching the data source, so a null source is fine there. A nonzero row in create mode still reads from the source. Identity is reset before either path, so BlankRecord deliberately leaves identity alone and does not re-blank it.

Every other form that overrides DataInitialize in the same pattern has to move to the hooks, including ones I haven't opened yet. Any form whose DataInitialize departs from the skeleton should keep its override. Tests should cover four things for one form:
- create mode with row 0 yields blank fields and true
- a valid row reads every column, identity included
- a missing row or null source returns false
- non-create mode with row 0 reads rather than blanks